The client reads player data using bare short strings like "s" for coins and "fp" for the fighting pet, repeated across many files. A typo silently returns the default 0. Keys should come from shared named definitions, so every reader and writer agrees and each key's meaning is obvious.

In this feed handler I read the player's coins with QueryInt("s", 0) and compare them against source.foodPrice.number. If they fall short, a tip tells the player they lack coins and the handler returns. Otherwise it sends a FeedPetCmd whose id comes from QueryInt("fp", 0). The same two literals show up in the shop purchase check, the room-entry coin checks, the pet dialog and the fighting-pet lookup. If one spelling drifts, the read quietly falls back to 0. The player is then told they can't afford food, or a feed goes out with pet id 0, and nothing reports an error.

I'm replacing the literals with DB.SEED and DB.FIGHT_PET, and the pet birthday key with PET.BIRTHDAY elsewhere. These constants have to hold exactly "s", "fp" and "b", because they name data that already lives on the server. Defaults stay 0 and the comparisons stay as they are, so behaviour shouldn't change. I'm keeping an enum or typed wrapper out of this, because Query and Set take plain strings. A test should confirm that each constant equals its old literal, and that feeding with coins below the price still shows the tip and sends no command.